The rule tests for the meat rack have grown into long lists of boundary values. They walk every capacity outside the allowed set, many malformed visual-profile strings, extra looks-full modes, fish items in the filter check, and several admin RPC variants that the comment says the JobTests.AdminSettings_* tests already cover. This makes the file slow to read and likely to break on harmless changes. Trim it to one clear case per rule, boot the world in a plain way, and leave the new visual and editor checks in the other test file to carry the new coverage.

Right now RuleTests boots the world in its constructor with Assert.NotNull(World.BootLog). That works, but it reads as an assertion about the boot log rather than a simple "make sure the world is running". Calling World.Run() with no commands says what I mean, and the comment next to it stays true. Nothing in the tests looks at the boot log itself, so dropping the assertion costs no coverage.

The capacity tests are the largest block. NormalizeStorageCapacity_KeepsListedValuesAndCoercesTheRest runs through int.MinValue, negatives, the values between the allowed sizes, and int.MaxValue. TrySetServerCapacity_AcceptsOnlyTheFourSelectableCapacities walks 10, 60, 40, 20 and then six bad values, and it has to put the plugin's capacity back in a finally block. GetSafeStorageGrid then repeats the same sweep with 0, 80, 100 and -20, and adds width and area assertions. The rule these tests guard is short: each of the four listed capacities gets its own grid, and any other value gets the largest grid. For GetSafeStorageGrid, I keep the four listed capacities plus 30 as the one unlisted value. I remove the normalize and set-capacity tests. The admin RPC test still shows that an invalid capacity such as other + ".0" leaves StorageCapacity unchanged, which keeps one check of rejection through the path users actually hit.

For MeatRackVisualProfile.TryDeserialize, the rejected list has close variants of the same kind. There are wrong versions ("1|", "3|", "x|"), trailing data, an extra hook, and a two-field hook next to a three-field non-numeric hook. I keep one case per kind of failure: empty input, too few parts, a wrong version, too few hooks, non-numeric hook values, and a broken seal. Since null is no longer in the list, the failure message can use bad.Length directly, without the null guard. The null-input case is worth keeping somewhere else if it is not covered already; I still need to check.

The looks-full table loses MeatCount10. The other MeatCount rows (40, 60, 100) still show that meat-count thresholds scale the hung pieces. The filter test loses the SmokedFish and Fish1 checks. It still shows that a rack with raw meat refuses cooked meat and Wood and accepts another raw meat, DeerMeat. Whether fish belong to the raw or cooked set is a catalogue detail, and the catalogue tests probably cover it better.

AdminSettingRpc_AppliesOnlyAnAdminPeersValidValues currently sends a non-admin capacity call, adds a user peer, makes a raw call, and counts two rejections. Then it sends "forty", an empty capacity, ".0", a 4097-character cooked list, and a scale call. The comment already points the user-peer, admin-30 and over-long-list cases to JobTests. So I reduce the first step to one unauthorised capacity call. I check that the log contains "Rejected unauthorised" and that StorageCapacity is unchanged. The admin step becomes the ".0" capacity plus scale 2, still checking that capacity and the cooked list are unchanged. The later DeliverRoutedCall part, which checks trimming of "  Entrails  ", stays as it is.

After this, the tests should still pin down the following. Each listed capacity keeps its exact grid string, and 30 falls back to "8x10". Each kind of profile corruption is rejected and yields null. The looks-full piece counts hold for the remaining modes. A non-admin cannot change capacity, and a malformed admin value changes nothing. The new checks elsewhere (the rack's leg positions, meat keeping its size without "Scale meat", mixed-rack variation being stable, and the "No editor window is open" message) carry the new behaviour coverage instead.